The overload resolver still works with the old constant expression node and the old argument-passing enum. The rest of the code model now stores constants as `ConstantInitializer` (a symbol's `Initializer` and default value) and marks call arguments with `ParameterMode`. Because of that mismatch the resolver is probably out of step with the code that builds its inputs.

The resolver should handle constants in every place it reads them, using the code model's constant type:
- inferring an argument's type,
- nil and zero-kind exactness,
- integral-constant preference,
- reading custom attribute arguments.

The synthesized calls it builds should use the same positional marker as other call sites.

The resolver reads constant nodes in several places. The expression-typing switch handles `ValueKind.Constant` this way: it returns null when there is no value, returns `booleanType` when the value kind is 201, and otherwise returns the value's `DeclaredType`. The exactness pass treats a constant whose value kind is 0 like an untyped nil, so it counts as exact only against `UnknownType`. The tie-breaker for a reference with `TypeCode` 8 favours the native 32-bit types when the argument is an integral constant. The attribute scanners read constant arguments by kind:
- kind 7 for generic parameter bounds,
- kind 13 or 201 for type-name strings,
- kind 1 for the boolean flag next to an integral position.

All of these go through `ConstantExpression`. The anonymous-method path builds a call with two arguments marked `ArgumentPassing.Positional`.

The code model has moved on. `SymbolDefinition` holds a `ConstantInitializer`, and its `DefaultValue` override hard-casts whatever it receives to that type. Call argument lists now take `ParameterMode`, and another call site already passes `ParameterMode.Positional`. So the constant nodes that reach the resolver are probably `ConstantInitializer` instances. If so, the hard casts in the resolver would throw. The `as` casts in the attribute code are worse, because they fail quietly: every attribute argument would read as null, and `AttributeInfo` would just never be filled in. That silent loss is the failure I most want to rule out.

I considered two alternatives:
- A `using` alias that maps the old name onto `ConstantInitializer`. It would hide the rename and leave a misleading name in this file.
- Accepting both node types at each site. That doubles every check for a type that should no longer appear.

Instead I will import `CodeModel`, point every cast and local at `ConstantInitializer`, and switch the two `Arguments.Add` calls to `ParameterMode.Positional`. The logic stays exactly as it is: the same kind codes (0, 1, 7, 13, 201), the same null-value guard, and the same choice of hard cast versus `as` at each site. That keeps the change a pure retargeting.

The hard casts have one edge case: they assume that any node reporting `ValueKind.Constant` really is a `ConstantInitializer`. I still need to check every class that reports that value kind, including how literals are represented. If some other node claims to be constant, the casts at the exactness check and the integral tie-breaker would throw. The ordinal-element check that casts `Element` directly carries the same assumption. `ConstantInitializer.Value` must also expose `Kind`, `DeclaredType`, `IsIntegral`, `AsInt32`, `AsString` and `AsBoolean` with the same meaning as before. That needs a look at `ConstantValue`.

Beyond this file, I should search the project for any remaining references to `ConstantExpression` and `ArgumentPassing`. Other files are being moved onto the same code-model types, so a stray reference would probably be caught only when the project is built.

Tests should pin down:
- a constant of value kind 201 is typed as boolean;
- a zero-kind constant matches exactly only against an `UnknownType` parameter;
- an integral constant passed to a `TypeCode` 8 overload prefers the Int32 or UInt32 candidate;
- an attribute with one or two kind-7 arguments fills in the generic parameter bounds;
- base-class and interface attributes with string arguments resolve type names;
- the position attribute reads both its boolean and its integer;
- the synthesized anonymous-method call carries exactly two positional arguments.